The terrain and prop generation code in the GiantsDeep namespace no longer builds. The spotting scope and the shore builder hand their working state by reference to helper methods, but the types for that state are declared nowhere. One branch of the procedural texture generator also checks for a grain kind that probably no longer exists under that name. I want the code to compile again and to produce the same meshes and textures as before. Nothing generated should look different.

AlongTube already takes `ref aq tube` and reads `tubeOrigin` and `directionToSky` from it. ShoreSection, and probably ShoreSegment, do the same with a type `au` for the shore builder's state, yet neither type is declared in this file. The texture loop tests `kind == Grain.Stone`, and the first branch is the veined, seamed one, which reads as slate. The enum probably names that member `Slate` now. I still need to check the Grain declaration, because matching a different member would quietly send slate tiles down another branch. The sibling files are being updated the same way: one declares its `ax` hammock rig and sends its calls to ClothPoint and LashCloth, and another updates its Ruin material names.

I'll declare the missing types as small private nested structs right beside the methods that use them, and keep the names `aq` and `au` because existing signatures already refer to them. The names are unclear, so each struct gets a comment saying what it carries. The other option is to unpack each struct into long parameter lists, but that means touching every call site and gains nothing. These stay structs passed by ref, so that anything ShoreSection writes back is seen by AddShoreSkin. The `au` fields are seed, island, ground, first, bedrock, beach, shape, radius, bounds, liftable, mesh and water. Their types have to match how the shore code reads them, for example a Vector3[] beach and a Landscape shape, and I need to check that against the method bodies.

First, the project has to compile. After that, generated slate textures should match earlier output for the same seed, and shore meshes built from a fixed seed should come out unchanged.